The dashboard controls that the start screen shows outside the forms do not all follow the instrument status. The bottle image on the additional form never labels its bottles with the solvent names from the status. Its labels should show the solvent A and B names the instrument reports. I also want tests that prove three behaviours: the control panel goes offline while the instrument server cannot find the instrument and recovers on the next status; the liters-pumped counter rises while the pump flows; and the bottle labels follow the status. Operators rely on these readouts without opening the forms.

The status handler that parses the status XML takes the LedState node and passes it, with the other LED state, to instrumentImage.UpdateLedStates. It does nothing with the SolventNameA to SolventNameD nodes. So the bottle image's solventLabel1 and solventLabel2 keep whatever text they started with. The fix is for that handler to also hand the four solvent names to the bottle form manager, which then updates its labels. Whether that manager reaches every open bottle image, including the one on the start screen, still needs a look.

The dashboard tests in Issue11_DashboardTests cover part of this. The current InstrumentImageShowsLedsFromStatus test checks only the LEDs, so I'll rename it to InstrumentImagesShowLedsAndSolventLabelsFromStatus. It will first find the CoreQSMBottleInstrumentImage on ConsoleHost.Main and wait until solventLabel1 and solventLabel2 match Status("SolventNameA") and Status("SolventNameB"). I'll also change the class summary so it names the bottle image next to the instrument image.

The control panel has no test for losing the instrument. The remote simulator probably has no way to send a not-found status, so I'll call the non-public static Raise on INSTRUMENTIFCLib.InstrumentStatusServer through reflection. I'll pass ConsoleHost.InstrumentId, "InstrStatus_NOTFOUND" and Remote.PumpStatusXml, which looks like the same call the server makes itself. That seems closer to reality than adding a test-only hook to the panel. The order matters. Before raising, I reset the pump, pump the message loop for 700 ms, and wait until flowBox is not offline. Without that, a stale offline state could make the assertion pass by accident. After raising, flowBox.Offline must turn true. Then I send a new status with Remote.SetFlow(0.2f, 100, 0, 0, 0) and require both that Offline clears and that the text is "0.200". That proves the panel really came back and is not just showing an old value. I stop the pump at the end so later tests start idle.

The liters-pumped counter test only checks that a value set directly shows up and that its click sets the warning threshold. I'll add a step after the 1.5 check: set the flow to 5 mL/min and wait for CounterValue to go above 1.5. At that rate 1 mL takes 12 s, so the wait needs a timeout of 20000 ms, well above the 4000 ms used elsewhere. The pump must stop again before the existing click-to-set-threshold step so the counter does not keep moving under it.

Together the tests should pin down that each control reacts to live status rather than to its starting state: labels equal to the reported solvent names, offline and back online on the server's not-found status, and a counter that grows while liquid is pumped.